On the world map, the user-info panel's Cancel button does nothing useful: it calls into the HTTP helper, which isn't present there, so the panel never closes. The Change Password button has the same dependency. Cancel should close the panel, and neither button should fail when there is no helper.

Today OnClick_Cancel calls httpDataHelper.instance.Get_headInterface() unconditionally, and OnClick_ChangePassword calls get_personalInterface() the same way. In scenes where httpDataHelper has an instance, that works. On the world map there is no helper instance, so instance is probably null, and both handlers would throw a null reference instead of doing anything. As a result the panel stays open after Cancel. I'll guard both calls with a null check. When the helper is missing, Cancel falls back to gameObject.SetActive(false), which simply closes the panel. Change Password just logs and does nothing, because there is no sensible local action for it.

I'm not touching the helper-present path, since that flow presumably handles its own closing. A test should click userInfoPanel/m_UIButton_Cancel in the world-map setup and check that userInfoPanel no longer appears in the "show" output.